The stage-end analytics event reports the wrong number for "StagePaidRevivesUsed". It gives the paid revives bought in the current run, not in the stage. Every other stage revive parameter is stage-scoped, so this one is inconsistent and misleading for revive spending analysis. It should report the paid revives used in the stage.

When the stage telemetry event is built, "StageFreeRevivesUsed" comes from the _Stage stats, FreeVIPRevive_Stage and FreeVideoRevive_Stage. "StagePaidRevivesUsed" reads PlayerStats.Stat.PaidRevive_Run instead. It looks like a copy slip: the parameter name and the surrounding stats like HeadStartUsed_Stage all say stage. Whenever a stage spans more than one run, or the run counter resets on a different schedule, the reported figure is wrong. The fix is to read PaidRevive_Stage, the matching stage counter. I don't want to derive the number from the run stat.

I still need to check that PaidRevive_Stage is actually incremented where paid revives are granted and reset with the other _Stage stats. If it isn't, the parameter would sit at zero. A test should buy a revive in a run and check that the stage event's StagePaidRevivesUsed counts it. It should also confirm the value follows the stage stat and not the run stat.